A plane's total rigidbody mass is never filled in by its part handler; it stays whatever outside callers happen to set. Lift for both player and AI flight scales with this mass, so planes should get the root part's real mass once parts are initialized.

Right now PlanePartHandler exposes TotalRigidbodyMass with a public setter, but nothing in the class ever writes it. Its doc comment even admits the value depends entirely on outside callers. The lift in FlightHandler and AIFlightHandler scales with this value. So if nobody sets it, lift probably falls back to a default or zero, and the flight model behaves wrongly or varies from plane to plane. The natural owner of the value is the handler itself, which already holds RootPart.

In Start, right after InvokeOnAllParts("InitializePart", ...) and before HasInitialized is set, I read the mass from RootPart's Rigidbody and assign it. I keep the public setter so existing callers still work. I do it after part initialization in case that step adjusts the root rigidbody. I still need to check that the root part always has a Rigidbody, since GetComponent would return null otherwise.

I also rewrite the comment to say where the value comes from and what depends on it. A test should check that after Start, TotalRigidbodyMass equals the root rigidbody's mass for both player and AI planes.